When every level is done and the player returns to the map, the later-visit map shows all the level icons and picks one at random to load, but nothing ever loads it. The player just sits on the map. Unfinished levels, by contrast, are offered, saved and opened after about 10 seconds. The all-done case should behave the same way, opening the chosen level after a short wait. Neither map scene has tests today, so the first-visit tour and the later-visit offer need coverage that pins down this flow.

MapSkeepController decides what a later visit offers. If a level is unfinished, it shows that icon, plays its voice line, stores the level on GameController and in PlayerPrefs, and a timer opens the scene. In the branch where every level is done, it shows all icons, sets indexRand and nextScene from a random icon, and stops there. Nothing starts the timer, so nextScene is computed but never used. Separately, both MapController and MapSkeepController call StopCoroutine("Gotimer") in StopTimer. That does not match the coroutine's name, GoTimer, in case. The comments say the loop ends only because timerWork is cleared.

My fix is to start "GoTimer" by its string name at the end of the all-done branch, and to correct the case in both StopTimer methods. A string-started coroutine is the kind a string-based StopCoroutine can actually stop. So using the string form in both places keeps start and stop paired, where a direct IEnumerator call would not be. The other offer path probably starts the timer the same way, but that still needs a look to confirm. The case fix changes no visible behaviour while timerWork is still cleared alongside it. It just makes the stop call do what it claims.

For tests, I build each scene's objects in code: the first-visit Map with its zakazchik, buildings, flash, Martin and hippo, and MapSkip with nine hidden icons in Levels order, each pointing at its own scene. StartScenes.StepUntilScene currently returns as soon as the scene is active. Start has not run by then, so checks on icons or sounds would race. I make it step one more frame after the scene loads.

The first-visit test waits for icon 0 to become tappable, checks that "p-9" is playing, taps the icon, and expects SC0_INTRO_LIST. The later-visit test marks every level except LevelPorters as done. It then checks four things: that icon is tappable, "p-77" is playing, GameController.Instance.level is LevelPorters, and the pref is saved. It expects Level_Porters not to load within 9 s but to load within 2 more, with levelsPlayedCounter at 1. After that, every level is done, so a second visit should activate all icons and set "allLevelsDone". It should also leave MapSkip within 12 s, which is the regression for the missing timer.